The phone interface's bill and order list queries ignore a user's data rights. A non-administrator can see orders and bills for business units, warehouses and products they are not allowed to view. The query also relies on whatever rights values happen to be on the instance, which may not belong to the calling user. The lists should apply the caller's own business-unit, warehouse and product rights, just as the rest of the system does. The administrator account "00000" should still see everything. This matters because mobile users currently see data they should not.

Today the method resets ENum to "1" on each call and, as its own comment says, reads BNum, KNum and PNum as they stand. Nothing in the method loads those flags for the UserID that is passed in. Nothing in the SQL it builds limits rows by them either. The order branch filters on the header fields, and when a product is given it adds an IN subquery over BakDlyOrder b joined to DlyNdxOrder a for VchType 7 or 8. The bill branch filters a on btypeid, etypeid, ktypeid and the rest. Where it looks at products, it uses an IN subquery over dlydata for Woolprocess, or over BakDly otherwise. None of these carry a rights condition, so a restricted user gets the same rows as the administrator.

I will load the rights for the actual caller by calling GetUserPower(DbName, UserID) whenever UserID is not "00000". Then I will build the limiting fragments with GetLimitSqlStr. The business-unit and warehouse fragments, on a.btypeid with BNum and a.ktypeid with KNum, go together into one string, because every place that filters the header uses alias a. The product limit needs two forms. One uses b.PtypeId for the BakDlyOrder b subquery. The other uses a bare ptypeid for the dlydata and BakDly subqueries, which have no alias. The ENum = "1" reset stays after the rights load. That keeps employee rights out of these lists even if GetUserPower also touches ENum, which I expect it probably does.

The code suggests another route: fold the new conditions into existing pieces such as inputno, table33 or BranchIDin, which already get appended in the right spots. I would rather keep separate local strings that start empty. That way the administrator path produces exactly the SQL it does now, and each fragment lands only where its alias is valid. Mixing the product condition into a header variable would put b.PtypeId into queries with no b. The fragments are appended as they come, so GetLimitSqlStr probably returns text that begins with its own " and ". I still need to confirm that before relying on it.

On placement, the business-unit and warehouse fragment goes both into the order subquery and into the outer order where clause, and into the bill where clause. The product fragment goes only into the detail subqueries. That means product rights only narrow the results when one of those subqueries is built. In the order branch that happens when a product filter is given. In the bill branch it depends on the surrounding condition, which probably also needs a product. I will keep this behaviour in mind and not widen it here.

The other list builders in the same namespace build near-identical SQL and have the same gap. They need the same treatment, with their own local variable names such as str11 and dataAuth, so the mobile lists stay consistent. I also need to make sure each one uses the alias that its subquery really has.

A test should check several things. A restricted user only gets orders and bills whose btypeid and ktypeid fall within their rights. With a product filter, they only get documents whose detail lines are within their product rights, in both the Woolprocess and BakDly paths. The "00000" user should get the same SQL and rows as before. The generated SQL should still parse when every rights fragment is empty and when all of them are present.